The StateChanged event's add and remove accessors use a local called value2 for the new delegate that goes into the compare-exchange loop. The name says nothing about what the delegate holds, so the loop is harder to read and check. Rename it to describe its contents in each accessor, with no change in behaviour.

Today both accessors of the event run the same lock-free loop. They read the current stateChanged delegate into original, build a new delegate with Delegate.Combine (add) or Delegate.Remove (remove), and try Interlocked.CompareExchange against original. They retry until the returned comparand equals original. The only problem is the temporary's name, value2. It sits right next to the accessor's implicit value and suggests a second handler rather than the resulting invocation list. I want a separate name in each accessor: "combined" for the add side and "remaining" for the remove side, because the two delegates mean different things. One shared neutral name would hide that difference.

Nothing else in the loop changes. The cast, the CompareExchange target, and the while (comparand != original) retry condition stay as they are, so the subscribe and unsubscribe semantics under contention are untouched. The same numbered-local clean-up is happening in neighbouring files, such as array and newRaiseTransition2, so this fits in with that. Existing event subscribe and unsubscribe tests should still pass. A new test is optional, but it could check that adding then removing a handler leaves no invocation.